The public web calendar can be limited to certain collectives, but nothing confirms that only the activities those collectives are cast in appear. If the filter is ignored or applied loosely, a published feed shows other activities too. I want it established that a calendar restricted to a collective lists exactly that collective's activities in the chosen period, so that this behaviour stays correct.

The public activity web calendar is built by `PublicActivityWebCalendarDataProvider` from `PublicActivityWebCalendarSettings`, which has an `ActivityFilter` over a period and a list of `CollectiveNodeNames`. The daily schedule tests already run on a seeded database with activities, casts and overlaps on 2025-03-03. That makes them a good place to exercise the provider against real cast data. Mocking the provider would miss the part that matters, which is how a collective node such as "c:100" is resolved to the activities whose casts include that collective. I need to check that the fixture really casts collective 100 in exactly the activities starting at 10:00 and 18:00 that day, and that no other activity in the three-day `Zeitraum` involves it. If it does not, the fixture data has to be extended.

The test should pin down the set of event start times, not their order. So I sort the actual start times before comparing them with the expected ones, which are already in order. It must also fail if the collective filter falls back to "all activities in the period" or drops activities where the collective is cast only through one of several casts. The test file also needs the `Jalbeno.Dispo.WebCalendar` namespace.